Migrating contacts, calendar items and mail from one Exchange mailbox to another has three problems. Items that fail to copy disappear without any notice. Exported temporary files are left behind on disk. With "Migrate All Mailbox Items" unticked, calendar folders are matched against the wrong folder class. Failures should appear in the log, and the temp folder should be left clean.

The migration loop swallows per-item failures. Some catch blocks are empty, and one only writes to the console. A calendar file that is broken, such as an .ics that holds a VTODO rather than a VEVENT, is skipped with no trace. Each catch should add an "Iteration, Copy Item, error:" entry to the log. After loading, the vCard and the mail temp file are never deleted, so they pile up. The include-calendar branch tests for "ipf.note" instead of "ipf.appointment", so unticking all items probably never picks up calendars.

The tests need two checks. The first reads the log: I read the virtual logListView item by item over VirtualListSize, because it is virtual and its Items collection cannot be enumerated. The second counts the "temp*" files in the temp path and in its EWS2EWSMigrations export subfolder, before and after a run. The contact test should assert that the count is unchanged. The calendar test should run with the box unticked and include a broken entry that gets logged.